Apps often make their own activity the ID scan processor instead of writing a separate processor object. An ID scan session launched that way, with one object passed as both the calling activity and the processor, should behave exactly like one with a separate processor. The processor should get exactly one scan result, and the session's outcome should still land in the caller's activity result with a matching session id. Today this common pattern is not exercised and needs to be supported, so apps written the usual way don't break.

Right now the ID session test in SessionTests launches a plain App and builds a separate IDProcessor, a Java.Lang.Object that implements IRalriRenIDScanProcessor and records each result in its Received list. That only covers the case where the activity and the processor are different objects. When one activity passes itself in both roles, the session code probably handles the object's lifetime differently, and may mix up the two roles, compared with a standalone processor. I still need to check the session activity and its launch path for anything that assumes two distinct objects. That part of the work is outside this test file.

In the test I mean to replace IDProcessor with a public IDApp that derives from App and implements the processor interface itself, with the same Received list. The main test then launches IDApp through Android.StandIn.Device, passes app as both arguments to CreateAndLaunchSession, and asserts three things. The app receives exactly one result. GetIDScanResultFromActivityResult on app.Data reports status INITIALIZATION_NOT_COMPLETED. Its SessionId equals the one the processor saw. That pins down both halves of the contract on a single object. I'm not keeping IDProcessor next to it, because one type that is both the activity and the processor is the realistic shape, and two near-identical helpers would drift apart.

The other tests that built an IDProcessor only need some ID processor, so they can construct a new IDApp directly. That raises an edge case: an activity instance that was never launched, used only as a processor. The mixed face/ID session test and the null-token check should still behave the same with it. In particular, passing a null token must still throw ArgumentException before anything reaches the face processor, and the later face session should still report a matching SessionId.